The AccurateSlider XAML binds properties on its RangeSlider and FineSlider to the control's own properties by name. A wrong or renamed property name fails silently at run time. The tests must confirm that every bound name, and the ValueChanged handler, really exists on the AccurateSlider type. They also have to run without WPF's assemblies present.

The shared test helper can already load a component's XAML as an XDocument from the source folder and read an element's x:Key. That is enough to check the text of a binding. It cannot tell whether the named source property actually exists on UnifiedUI.Controls.AccurateSlider. The obvious route is to reflect over the type through the library's Assembly. I doubt that works: loading a WPF type drags in WPF's assemblies, and the test process probably does not have them.

Instead I'll read the library file at Assembly.Location with PEReader and System.Reflection.Metadata. I'll find the single TypeDefinition whose namespace plus "." plus name equals the full name I'm given. Then I'll return the names of its declared properties and methods as a set. Single is the right call: a missing or misspelled type should throw loudly. The set holds declared members only, so anything inherited, such as Slider's Minimum, must be redeclared on AccurateSlider to pass. That matches the intent. Tests can then assert that each bound source name, and FineSlider_ValueChanged, is in the set.